The matrix view fetches the general list item prefab with a bare numeric id (5001) passed to PrefabComponentManager. That number hides which prefab is meant and drifts silently if ids change. The lookup should use the project's named prefab identifier, with unchanged behaviour.

In MatrixViewScript, after ClearMaxtrixItem runs, the general instance is created through Utils.getInst with PrefabComponentManager.instance.GetPrefabComponent(5001). Nothing at the call site says what 5001 refers to. The same cleanup is going on elsewhere: MainUI compares sceneId with a named scene constant instead of 50110. Here the matching step is to pass the Param entry for the general list item trait prefab. I need to confirm that Param.GENERAL_LIST_ITEM_TRAIT1 really holds 5001. If it does not, a different prefab gets instantiated and the checkbox and collider handling that follows acts on the wrong layout.

Keeping a local const in this class would also work. I prefer the shared Param table so every lookup of this prefab uses one definition. I should probably search for other raw 5001 calls to GetPrefabComponent and switch them too. A test should check that the matrix item still gets the same prefab child, and that its BoxCollider is disabled and its UICheckbox is unchecked as before.